The audio mute setting in the pause menu does not survive a scene change. If I mute and then restart the track, the game comes back with sound playing, or with the wrong button showing. The muted state should persist across restarts and reloads so the player's choice is kept.

Right now, when the stored "audio" preference is 0, startup shows the audioOff texture. It does not set muted, and it leaves AudioListener.volume alone, so the sound keeps playing even though the button says it is off. OnDisable also has the mapping backwards: it writes 1 when muted and 0 when unmuted. It only writes at all if the key already exists, and nothing creates the key on first run. So a mute is never saved correctly.

I'll make the startup path for 0 set muted to true and zero AudioListener.volume. When the key is missing, I'll seed it with 1 so that OnDisable's HasKey guard passes. I'll also swap the values in OnDisable so 0 means muted. That keeps the existing convention the load path already uses, and I don't need to invent a new one.

A test should click audioOn to mute, restart Track1, reopen the pause menu, and check that audioOff is displayed and the volume is 0.